Several response-parsing methods in this client class walk the server's newline-split output with an awkward loop pattern. Each one declares a nullable string before the loop, iterates with a throwaway variable, and copies it into the outer variable on every pass. The outer variable stays in scope after the loop and looks reusable even though nothing reads it later. This affects the parsers for the forms, form submissions, jobs, clicks/views, delivery report and do-not-email results. I want these loops in idiomatic C# with the per-line variable scoped to the loop, and no change to what any method returns.

Today each of these methods splits a response string on '\n' with RemoveEmptyEntries and then iterates. The pattern is always the same. A `string tLine = null;` sits above the loop, the loop variable is `tloopVariable`, and the first statement in the body is `tLine = tloopVariable;`. The loops are in the handlers for "RDListOfForms", "RDListOfFormSubmissions", "RDListOfJobs", "RDGetClicksViewsOk", "Report retrieved successfully" and "RetDoNotEmailOk". After the copy, the body only ever reads `tLine`. It checks IsNullOrWhiteSpace or splits on ';' and fills a FormInformation, FormSubmission, JobInformation, TrackingLogItem, DeliveryLogItem or list item.

The extra variable seems to exist only to get a differently named loop variable. It adds nothing. It widens `tLine`'s scope to the enclosing if-block and leaves a stale value in it after the loop. The name `tloopVariable` also hides what the thing is. The direct fix is to iterate with `foreach (string tLine in ...)`, drop the outer declaration and drop the copy.

I could also rename everything or fold the loops into LINQ projections. That would reshape logic I have no reason to touch and makes the change harder to review. The narrow rewrite keeps each body byte-for-byte the same apart from where `tLine` comes from. In the clicks/views and delivery methods I leave `tCategories` declared outside the loop as it is. Moving it inward would be another small cleanup, but it isn't what this task is about.

Behaviour should not change. The only reader of `tLine` in each body is the code after the copy, and the loop variable holds the same value. I need to confirm nothing reads `tLine` after any of these loops before the closing brace of its block. The new loop variable's name must not clash with another `tLine` in an enclosing scope, because C# rejects that. Since I am removing the only outer declaration in each block, that should be fine, but I'll let the compiler confirm it for each method. Empty or whitespace-only lines behave as before. RemoveEmptyEntries already drops empty ones, and the whitespace check or the category-length checks (5 for delivery, 6 for do-not-email) still guard the rest.

The trailing comments after each closing brace repeat the foreach header, for example `//foreach (string tloopVariable in tForms)`. I'll update them to the new header so they don't mention a variable that no longer exists. The `//if (!string.IsNullOrWhiteSpace(tLine))` comments stay correct as written. The same pattern exists elsewhere in the project. The attachment-building code copies `aFilename` into `myFileName` the same way, so I'll give it the same treatment: iterate directly with `myFileName` and remove its outer declaration. I should grep for any other `tloopVariable` or similar copy-in-loop uses so the style ends up consistent.

For tests, the useful ones pin parsing output for fixed inputs. For each affected method, feed a canned response with several lines, including one with the wrong number of ';' fields and, for the form, submission and job lists, a blank or whitespace line. Then assert the returned collection's count and field values. For the do-not-email parser, also check that the existing Type filter still excludes its entries. Running these before and after the rewrite should give identical results.